The static field that holds a player's unspent skill points on SkillPoints is named `hq`. The name says nothing about what it holds, so readers need the comments to understand it. The XP level-up code and the skill-point label both use it, and so do the tests and purchase code being written now. Give it a descriptive name that other code and tests can use by name, AvailableSkillPoints. Behaviour stays as it is: the level-up gain, the 24-point cap, the total and the label all work the same.

In this file, Start writes SkillPoints.hq into the SkillPointsText label. On level-up, the code checks whether SkillPoints.TotalSkillPoints is below 24. If it is, it increments hq, rebuilds TotalSkillPoints as hq plus PointsInBasic, PointsInTechnical, PointsInExpert and PointsInElite, and refreshes the label. The doc comment and the inline comment both have to explain that hq means unspent points. That is the sign the name is the problem.

I'm renaming the field to AvailableSkillPoints and replacing every use here. That covers the label text in Start, the increment, the sum that rebuilds the total, and the label refresh after level-up. I could keep hq as an alias, but a second field would have to be kept in sync with the first, and it would keep the unclear name alive. A clean rename is better. The comments must now name AvailableSkillPoints. The field is declared in SkillPoints, and other scripts probably touch it as well: the purchase handlers and the pilot-screen tiles. I still need to check every reference across the project, because any missed use of hq would break the build.

Logic stays the same. The check is still strictly below 24, the total is rebuilt the same way, and the label still shows unspent points, not the total. Tests should pin down the following. A level-up from zero raises AvailableSkillPoints to 1 and the label reads "1". When all four categories already hold 6 points each and TotalSkillPoints is 24, a level-up gives no new point and AvailableSkillPoints stays at 0.